The social tests still contain a throwaway exploration test, not real checks: it writes what it sees to a file under /tmp and asserts nothing. Two jobs need proper tests. Job 37: from her friend room a player invites an online friend, the friend joins with the room code, and later she accepts the friend's invite back into the room. Job 38: at the table, an expression and a phrase reach the other player, a magic expression spends the universal card and is then refused, and the held voice button sends what the microphone heard. A test client whose server closes the connection should fail, not hang.

The test called Explore is scratch work. It creates a friend room by hand, has a bare-socket second client join, clicks through the chat, magic and voice controls, and appends each received message and the screen dump to a string. A finally block writes that string to /tmp/social/show1.txt. It redirects Console error into m_pcLog and uses raw ids such as 100002, 100004, 100037, 100038, 100023 and 138. Nothing in it is asserted, so it can never fail. I want to turn what it found into two real tests, one per job, and take out the file writing and the log redirect.

First I need to fix the other client's ReadFull. Today the loop adds the return value of Stream.Read to n as its step. If the server closes the socket, Read returns 0, n stops moving, and the test spins forever. I will keep each read's count and throw EndOfStreamException when it is zero or less. A dropped connection then fails the test with a clear error instead of hanging the whole run.

For job 37, both users are seeded as friends of each other and alice logs in. Room creation is the click chain Explore already used, so I will put it in a helper that also asserts the user state is eUserState_Competiting and returns the user's room. Job 38 reuses it. The test clicks the invite button and checks that bob's name is listed. It invites him and reads the InviteForFriendsRoom message on bob's socket. The message must carry the room password as a UInt64 and "alice" as the inviter. Bob then joins with that password through the enter-hall request, and the test checks he sits in the same CRoom. Alice leaves through the exit confirm box and should be back in eUserState_GamePlaza. Bob then sends eRoomRule_InviteForFriendsRoom to her. The box must show "邀请人：bob", and confirming it should put her back in the same room, in Competiting, with bob's name on screen.

For job 38, the game server ids have no public names here; the enum that defines them is internal to Common. So I will name them as constants with a comment, not leave bare numbers. Explore sent GS_LOGIN with a literal 1u. The room's m_un32GameServerID is the honest value, so I will use that. The expression and the phrase should each arrive as seat 1 with indexes 2 and 1. Both should also appear under GameSeat_1's 2DUI on the player's own screen.

The magic expression needs care. Alice now has 500 gold and one item 16. The first throw at seat 2 should reach bob as NotifyMagicExpression carrying type 0, alice's id, bob's id and expression 3, and the item count should drop to 0. A second throw must be refused with "抱歉，您的金豆不足哦". That only holds because 500 gold is not enough to pay without the card. I should check that threshold in the server before trusting it.

The voice button records only while it is held. Explore sent a pointer down and never a pointer up. A small helper will do pointer down, press the mouse button, wait 0.2 seconds, then pointer up. I will also reset Microphone.Heard to null afterwards so no other test picks it up. The speech message should carry seat 1, a byte length of 4 times (1 + 512), and the two heard samples 0.5 and -0.25 in order. With these changes the System.Linq import can go, and the EventSystems import is needed.